A symbol table row (SymbolItem) does not survive custom serialization today. There is no way to write its texts out and read them back: the symbol, device, operand, data type, comment and C# access strings. Symbol rows should round-trip through SerializationInfo with all six texts intact, so that stored symbol tables reload the way they were saved and the behaviour can be checked by a unit test.

SymbolItem keeps its row as backing string fields, such as _symbolStr, _deviceStr and _operandStr. These fields sit behind properties that raise PropertyChanged. Nothing today writes those fields into a SerializationInfo or rebuilds an item from one. The fix is the usual ISerializable pair. GetObjectData writes the six strings under nameof keys, and a protected constructor reads them back under the same keys. I store only the texts. The operand, device and data-type objects are derived from those strings, so they can be built again rather than serialized as object graphs. Other types such as CanvasViewStoreData and PropertyOperandBase are getting the same treatment, and I keep the same shape for consistency. Once I write a constructor with parameters, the implicit parameterless one disappears. Object initializers and XAML probably rely on it, so I add an explicit public empty constructor.

The constructor assigns the fields directly instead of going through the setters. That avoids firing PropertyChanged, and any side effects the setters may have, while the object is still half built. Null strings should pass through unchanged, because GetString returns null for a stored null. The Grids.Primitives using appears unneeded, and I drop it. A test should fill all six texts and call GetObjectData. It should then invoke the non-public constructor through reflection and assert that every text matches.